The part search interface has no way for consumers such as the part choices aspect to get the supply chain WPF view and view models. The aspect should be able to obtain these through the part search service, so its adapters can drive them without building part search internals themselves.

The IPartSearch interface in Melnotro.Edp.PartSearch.Interfaces offers dialog entry points such as ShowEditManufacturerLinksDialog and CreateOrEditPclAsync. It gives no way to get the supply chain view or view model. The part choices aspect needs both. Its vault-based adapter has to init and load a model for the selected revision, and its file-based adapter has to pass in a library document. I am adding two factory methods, CreateSupplyChainWpfViewModel taking a SupplyChainWpfViewModelType and CreateSupplyChainWpfView taking a view model. Splitting view from view model means adapters can work with the model alone. That matters because the WPF frame cannot load under Mono in tests.

Implementations of IPartSearch elsewhere probably need both methods, which still needs a look. Tests should stub IPartSearch through PartSearchEntry. One test should check that SetState without a revision makes no calls, and that with a revision it gives Init V1,I1,R1 and then Load. Another should check that the file-based adapter sends the document file name plus the flag to SetDocumentAsync.